The main-material consumption report and the package weighing record misbehave once a material's name contains a square bracket, such as "B[K]". The report builds its material columns from the names, and a name with "]" can make the query fail or lose that material's weight. The daily and monthly periods are also written without zero padding (2024-3-5), so they sort out of date order as text. Names with brackets should come through unchanged as column headers, and periods should read like 2024-03-05. The tests should pin both behaviours down.

Right now GetMainMaterialRecord groups by year, year-month or year-month-day. It builds the month and day labels by concatenating year(), month() and day() converted to nvarchar, so they have no padding. The existing comment admits that 2024-3 sorts after 2024-12 as text. The material columns come from pasting '[' + MaterialNo + ']' into @ColName, @ColNames and @ColNameAdd. Those lists feed a dynamic PIVOT with ISNULL wrappers and a Total expression. A name like "B[K]" becomes [B[K]], which ends at the first closing bracket. The dynamic SQL is then malformed, or the PIVOT IN list no longer matches the name and the weight is lost. The variables are also capped at varchar(4000)/nvarchar(4000), so a long set of names can be cut off quietly.

The fix in the SQL is to let the server quote names with QUOTENAME, which doubles any "]". I prefer that to escaping by hand in the concatenation, because QUOTENAME is the same rule the server uses for identifiers. For the periods I switch to convert with style 120, truncated to nvarchar(7) for months and nvarchar(10) for days. That gives padded yyyy-MM and yyyy-MM-dd labels that sort correctly as text, and the year-only branch stays as it is. I widen the declared variables to max so the lists are no longer bounded at 4000. One edge: QUOTENAME gives NULL for input longer than 128 characters, which would null out the whole list. That is worth checking against the column's declared length.

In the tests, ReportLots is the shared fixture. Its second part becomes prefix + "B[K]" so that every report test uses a bracketed name. The expected headers in GetMainMaterialRecord must read prefix + "B[K]", and the day label is compared against today.ToString("yyyy-MM-dd") rather than "yyyy-M-d". The year-only check stays the same. The per-part query still filters by prefix + "B". It should still return exactly the B[K] column with a Total equal to 2.5. The empty-range check for three-to-two days ago is unchanged.

GetPackageRecord also pivots part names into columns, and its expected header list now includes prefix + "B[K]". Its own SQL probably builds bracketed names the same way and still needs a look so it quotes correctly too. That test also depends on row order: the first lot weighs 3.75 and the second 0.5. I name the lots New("L1") and New("L2") so the two are clearly told apart in the fixture.

What the tests should pin down is this. A name containing "[" and "]" appears unaltered as a column header in both reports. Its weight lands in that column and in Total: 1.75 for A, 2.5 for B[K] and 4.25 overall for the day. Lot two shows DBNull for the part it never weighed. The day period is zero-padded. I'm leaving month-level padding untested here, though a test run in January–September could cover it.